parseATAPassthrough can throw an index-out-of-range exception when the buffer ends exactly eight bytes after the start index. The size check lets that buffer through even though the parser reads one byte further. Such a too-short buffer should be rejected quietly, like other bad input, and the doc comment should give the correct byte counts.

The guard returns early when pStartIndex is negative, is beyond the array, or when 8 + pStartIndex > pBytes.Length. So it only promises eight bytes from the start. The doc comment says the registers sit at strides of 2, 2, 2, 1, 1, 1. That puts the reads at offsets 0, 2, 4, 6, 7 and 8. The last read is probably pBytes[pStartIndex + 8], which needs nine bytes. A buffer of exactly pStartIndex + 8 passes the guard and then faults on that last read. I will raise the constant to 9 and keep the single early return, rather than checking each read or catching the exception. That way the method still does nothing on bad input and sets no registers halfway. The comment is also wrong: it should say six of the nine checked bytes are read.

Any caller that hands over an 8-byte slice is already broken, so none should lose behaviour, but the callers still need a look. A test should pin down two cases. A buffer of length pStartIndex + 8 must return without throwing and leave the register fields unchanged. A buffer of length pStartIndex + 9 must parse and fill the sector number register from pBytes[pStartIndex]. A non-zero pStartIndex is worth covering so the offset is included in the length check.